Memory reservations can send the resource manager a wrong process total when several threads reserve at once. The total is worked out from the currently reserved amount before the reservation lock is taken, so a concurrent reservation can change that amount first. The total sent to the resource manager should always match the reserved state at the moment of the check.

Right now the reservation method computes memoryRequestKilobytes as a checked sum of CurrentlyReservedKilobytes and kilobytesRequested, outside _memoryReservationLock. Only after that does it take the lock and ask _resourceManager.CanAllocate with that total. If two callers reserve at the same time, each probably reads the same CurrentlyReservedKilobytes. Each then sends a total that leaves out the other's reservation, so the resource manager underestimates what the process holds. It is a check-then-act race: the read and the decision need to happen under the same lock.

I'll move the whole try/catch, including the overflow handling, inside the lock block. Returning false from inside the lock is fine because the lock statement releases it on exit. The log messages and the null reservation stay the same. I should check that CurrentlyReservedKilobytes doesn't take _memoryReservationLock itself. Re-entry on the same thread is allowed, but I want to confirm its value is only changed under this lock. A test should run two reservations at once against a fake resource manager and check that the totals it receives include both requests.